The integration tests build unique names, codes and tags by pasting a prefix onto a truncated GUID. The same expression is copied across many test files, and one file even keeps its own private helper that uses a different length. Tests need one shared way to make unique values so they stay consistent and easy to change in one place.

Right now each test other than the menu tests writes its own version of prefix + Guid.NewGuid().ToString("N").Substring(0, 8). That covers screen names in RowsAddedAndImportedWithoutTheirIdsAreListed, the "Po" tag, and "Nick" in the lookup filter test, and the same pattern shows up in the maker, guarantee, bank, cash-path and column tests. The menu tests keep a private Unique() that takes 10 characters and prepend "m" themselves. Because of this, the length and format of these values drift from file to file. Any change to how uniqueness works, such as longer suffixes or a column-length limit, would have to be hunted down at every call site.

I'll give ProgramFixture, which the tests already use for Post, a single static Unique(prefix) and route every call site through it. I'll delete the private Unique() in the menu tests. Some call sites are unusual. The cash path adds ".xlsx" after the call, and "Lanmu " keeps its trailing space so the English-name derivation still strips it. I still need to pick one suffix length for the helper and check that the result fits the columns it lands in, such as MakerCode with "t" appended. The tests themselves check the behaviour, so no new test is needed.